The flow tests cover the later steps of a session, such as a host making a room, picking a team and spawning at base. They do not cover the path from the lobby to the map. Two things have no end-to-end check. First, creating a room, going through the garage and pressing Go until the map loads. Second, joining someone else's room. Both hold real rules: the room's level bounds are clamped, the tree option for the map is stored, and the starting cash is capped at the room's maximum level.

These rules should be pinned by flow tests, so that a regression in the lobby, garage or level clamping shows up. In the same file, the existing pause-menu test should only click the lobby button while the menu is open.

Right now the flow tests start after the lobby has done its work. Nothing drives MainMenu.createRoom or joinRoom, ReqLevelInput, or the garage's Go button through real scene loads. I want two scenarios built from a small, reusable scene setup. A lobby scene holds SplashUI, MainMenu and a disabled phpLogin. A Garage scene holds GarageUI and a go button. A bare map scene is named after a MapInfo. The lobby and garage scenes both need a camera, an infoTxt TextMesh, GameData with settings and fresh Choices, and Game. I put these in one helper, so the lobby and the garage see the same GameSettings instance.

SplashUI's player-info texts are public fields with regular names. I set them by reflection over tNickname, tLevel, tRank, tXP and tNeed rather than writing five assignments. I disable SplashUI and phpLogin so their own startup does not interfere. I also seed chosenRoomMaxLevel to -1 so the test can tell whether the lobby really wrote it.

For creating a room, I set phpLogin.curLevel to 3 and feed ReqLevelInput a minimum of "7" and a maximum of "1". The minimum should clamp down to the player's own level, and the maximum should rise to the minimum, so both fields read "3". After createRoom(0) the test checks three things: isHost is true, the room name matches "Room" followed by four digits, and the lobby's loading object is shown. In the garage, sending OnMouseUp to the go object should show GarageUI's loading object, hide the upgrades panel and disable the left arrow's renderer. The load is probably delayed on purpose, so I step 1.5 seconds and expect to still be in Garage. Then I wait for the map and check that chosenMap and both level bounds were carried over as 3.

For joining, I set curXP to 250000, which should be level 10, and call joinRoom with a minimum of 2, a maximum of 5 and trees off. Since the player is above the room's maximum, the cash should be capped at level 5. The expected total is startCash plus fifteen times bucksPerLevel. That fifteen is probably the per-level award summed over levels one to five, and I should confirm it against the cash code before fixing the number. The tree choice is stored under the PlayerPrefsKeys entry for the map name as the string "false". isHost is false, the room name is kept, and the minimum bound survives into the map scene.

The garage needs a btn_garage_Go with leftArrow and rightArrow wired. Its real type lives elsewhere, so I attach it through the UI test helpers by name and set its fields. The arrows and the button need a renderer and a BoxCollider, because mouse messages and hiding act on those. Both tests finish with K.NoErrors, so any logged exception along the way fails them.

Separately, the existing pause test closes the panel with BackQuote, checks that it is hidden and that timeScale is back to 1, and then clicks btnLobby. Clicking a button on a hidden panel is not something a player can do, so I press Escape first, which probably reopens the menu, and then click. The test then leaves through a visible menu, as a real player would.